The XML transform still throws "todo" exceptions for several object kinds. Any source file with an XML port body, a control add-in, or an enum makes the whole transformation fail, so these objects cannot be exported as XML. The transform should produce markup for them, in the same style the other objects already get. An XML port body should carry its properties, its schema and request page when present, and its code. A control add-in should carry its name, properties, procedures, events and positions. An enum should carry its id, name, properties, values and positions.

Right now the fold callbacks for XML port bodies, control add-in bodies, named control add-ins, enum bodies and enum objects all just throw, with messages "todo" or "TODO". So any document that reaches them fails. For the named control add-in and the enum object, the throw happens as soon as the name or id is applied, before the returned function could ever get positions or a body. So it is not a partial output problem. The whole transformation fails as soon as one of these objects appears. Other places in the transform (query folders, order-by and table-view folders) are losing their throws at the same time, so this file is one piece of making the transform total.

The fix is to build markup using the helpers the rest of the transform already uses: Element2/3/4 for plain containers, and PositionedElement2/3 with XmlXform.u.nl for the top-level objects that carry positions. For XmlPortBody, the schema and request page accumulators are optional folds, so I wrap them with Optional(eacc) and Optional(rpacc). The properties and code go in directly. The order is properties, schema, request page, code, which matches the order of the arguments. ControlAddInBody is simply properties, procedures, events.

The curried callbacks need care. The control add-in callback takes ctx, name and the folded body, and must return a function from positions to markup. So I return FuncConvert.FromFunc over the positions and emit a ControlAddIn element with a Name attribute, the body result and the positions. The enum callback takes id, name and object references, and returns a curried function taking the folded body and then the positions. FuncConvert.FromFunc with a two-argument lambda gives exactly that nested FSharpFunc shape. The Enum element gets Id and Name attributes, built with id.ToString() and the raw name string, like a codeunit.

The enum's list of object references (implemented interfaces) is deliberately dropped for now. I'd rather ship enums without the interface list than keep throwing. The comment says so, to keep it visible. An alternative would be to emit an attribute or child for each reference, but I'm not certain what shape the schema expects there yet, so I'm leaving it out.

Edge cases: an XML port without a schema or request page must still work, which is the point of Optional. Presumably it yields empty markup when the option is absent, but that should be confirmed in the helper. An enum with no values or properties should still give a well-formed EnumBody. Ids are written in their default string form.

For tests, the XformTests fixture is growing AL source covering many object kinds. It should include an enum with values (and probably one that implements an interface), a control add-in with procedures and events, and an xmlport with and without a request page. The tests should assert that the transform finishes and that the resulting XML has Enum with the right Id and Name attributes, EnumBody children, ControlAddIn with Name, and XmlPortBody containing the expected sections. It's worth checking that no interface references appear under Enum, so the current omission is pinned down explicitly.